ConnectServerFTP keeps working through the whole URL list even after one server connects. The timer and transfer state set by the earlier success get overwritten, and the returned result reflects the last URL rather than the working one. It should stop at the first server that connects.

Right now the foreach over sURLList logs each strURL and tries to connect. On success it enables tmr_Progress, sets bTransTmr and sets bTransferFile to true, then goes on to the next entry anyway. A later entry that fails probably runs the else branch and sets bTransferFile back to false, so a good connection is reported as a failure. The comment above the loop even says the result reflects the last entry. The simplest fix is to leave the loop right after the success flags are set. I don't want to restructure the method or add a separate found-flag. The comment also needs rewording: the loop stops at the first success, and bTransferFile reflects the last entry tried.

Edge cases: if every URL fails, behaviour is unchanged and the result is still the last failure. If the list is empty or null, the loop never runs. A test should use a list where the first entry succeeds and a later one fails, and assert that the method returns true and no later URL is tried. A second test should cover a list where only the last entry succeeds.